Text throughout the menus comes out at the wrong size. Menu entries, the menu title and its shadow, the slider bars beside entries, help text, the credits, the message box and the loading/help screen all scale their fonts against a 640-wide reference. The artwork and layout are built around an 800-wide reference. Because of this, text is sized inconsistently with everything around it, and vertical centring and spacing that depend on line height drift. All font-scaled drawing and all text-height calculations should use the 800 reference, so text matches the rest of the layout at every resolution.

Today every place that turns a font size into screen pixels multiplies by ScreenMath.ScaleFactorVs640(). In this menu entry file that covers several values. The offsetForTextSwap used to keep a grown entry vertically centred uses it, as does the shadow scale fShadowScale, which is also reused to measure the text for a MENUENTRYISBAR. The bar size vBar uses it too, and so does the height returned from the line-height method, which multiplies LineSpacing by m_fScale. The intended reference is 800 wide, so every one of these values is off by the same ratio.

I am switching every call to ScaleFactorVs800() rather than tweaking individual constants like fTitleMenuScale, fHelpTextSize or the 0.25f literals. The comments in SharedFonts say callers fold the reference factor into fScale. GetTextHeight and the layout code also recompute heights with the same factor. Changing only some call sites would leave a drawn size that disagrees with the measured height, and the centring and anchoring math would then misplace text. So it has to be all or nothing. That reaches the menu screen's title bar height and title drawing, help text and its word height, the next-screen glyph height, the credits, the message box measure and draw, and the SharedFonts doc comments. Those are in other files, and any remaining ScaleFactorVs640 users still need a search. I assume ScaleFactorVs800 exists in ScreenMath or is being added there; that still needs a look.

The main edge case is measurement versus drawing. The bar's vText is measured with fShadowScale, the same scale the text is drawn at, so the bar stays adjacent to the text. The message box background is sized from the same factor as its DrawString. A test should check a few things. GetTextHeight should equal LineSpacing times size times the 800 factor converted to logical units, and an entry's reported height should equal LineSpacing times m_fScale times the 800 factor, truncated to an integer without conversion. The message box text size should match what is drawn. A scaled menu entry should shift up by half its extra height.